The camera's banking roll works only in one scene. In the stage scene and the levels scene, steering left or right leaves the camera level, because it never reads those scenes' ball. The camera should tilt with the steering in every scene that has a ball.

CameraFloater.Update reads only PlayerController.MovementCode. Code 1 smooths the roll toward +6 degrees, code 2 toward -6, and anything else toward 0, each with SmoothDamp over 0.1 s. StagePlayerController and LevelsPlayerController probably keep their own static MovementCode, so in those scenes the camera sees the original controller's value and never banks. I'll pick the code from the controller whose instance exists: stage first, then levels, falling back to PlayerController. A destroyed controller compares equal to null under Unity's overload, so a leftover reference from a previous scene is skipped.

The other option is to make all controllers write one shared field. That touches every controller and risks stale values between scenes, so a local lookup in Update is smaller. A test should steer in the stage and levels scenes and check that the reported camera roll moves toward ±6 and returns to 0 when steering stops.